The admin license test only checks that the client license token loaded for an activated license contains a colon. That passes for almost any string, so it would not catch a token the client library cannot read, one that fails validation against the product's public key, or one that belongs to a different license. The test should prove that the token the admin panel hands out is one a real client can use: the client library accepts it for that product and it carries the activated license's activation key.

Today the test takes a license with created status from the license list and activates it through the admin panel, then fetches LoadClientLicenseToken and asserts only that the stringValue contains ':'. That says the string has a separator and nothing about whether it is a usable token. The rest of the flow stays the same: the not-found check before activation, the activate and deactivate refusals, and the deactivate and revoke steps afterwards.

I want to check the token the way a consumer would, using the Client library types that TokenTests already uses: ColonSplittedClientLicenseTokenConverter to turn the string into a license token, RsaSha256LicenseTokenValidator to check it against the product's public key, and JsonClientLicenseParser to read the payload. That needs three new using directives. The public key has to come from the application, not from a key pair the test makes itself. The license list already gives the product id, so I can read publicKey from the JSON that /AdminPanel/Product/Update returns for that id. I fetch it before activation, next to the other setup values. I would rather compare against the real key than re-derive anything in the test. A signature check against a fresh key only shows the library is self-consistent, not that the admin panel signs with the product's stored key.

The test should pin down two things. The token is valid for that product's public key, and the parsed ActivationKey equals the activationKey of the created license as the license list reports it. The second check catches a token built for the wrong license. I use null-forgiving reads on the JSON strings, since a missing value should fail the test anyway. The converter's rejection of a string with no separator probably stays covered at the unit level, or needs a look, because a TokenTests assertion about it is being dropped alongside this.